Writing a package fails when two products use the same attachment file under different ids: it should store both ids. Wildcard pattern checks also match too loosely, because a pattern can match part of the text and dots act as wildcards. Patterns should match the whole text literally, with only `*` as a wildcard.

When the package is written, each child whose `attachmentid` differs from the current id gets its attachment written and recorded with `attList.Add(child.attachment, child.attachmentid)`. `Add` throws on a duplicate key, so two products that share one attachment file under two ids, such as fw1 and fw2, break the write. I will assign through the indexer instead, so a repeated file does not throw. How `attList` feeds the `id` comparison still needs a look, to confirm that both ids end up in the package. A test should write two such products, load and verify the package, and expect both ids from `ListAttachmentIds`.

The pattern matcher turns each `*` into `.*` and calls `IsMatch` without anchors. Any match inside the text counts, and other regex characters keep their meaning, so "SPL0020" matches "XSPL0020" and "2.0" matches "2x0". I will escape the pattern first, turn the escaped star back into `.*`, and anchor it with `^` and `$`. I will add `RegexOptions.Singleline` so `.*` can span the CR/LF in multi-line responses. Tests should show that "*H8_*" matches such a response, that "1.9|2.0.*" accepts "2.0.28", and that the two near-misses above are rejected.